Exporting an access that has a DB name but no nested object breaks: the Type attribute, taken from the Ident's SimpleType, is written after the AccessObject child element has already been emitted, so the XML writer rejects it or the output is malformed. Such accesses should export cleanly, carrying both their Type attribute and their AccessObject child, just as accesses without a DB name already do.

Right now the method writes AbsOffset and AccessModifier, then emits an AccessObject child when dbName is non-empty. Only after that does it advance identXmlReader to decide whether the access has a nested object. When the next node is the end of GlobalAccess or Access, it writes the Type attribute with m_SimpleType. By then the writer has already closed a child element and is in content state for the current element. An attribute there is illegal, so XmlTextWriter throws. With an empty dbName nothing has been written yet, which is why only the DB-name case fails.

I'll move the look-ahead read and the end-element check to run right after the other attributes, and keep the result in a local flag. If there is no nested object, Type gets written while attributes are still allowed. The dbName AccessObject comes next, and WriteAccessObject runs afterwards only when the flag says a nested object exists. I'd rather not restructure WriteAccessObject or buffer output, since the look-ahead is a single Read and decides nothing but whether Type is written or WriteAccessObject runs. One thing I still need to check is that the dbName block doesn't depend on the reader's position; it probably only uses already-extracted values. Tests should cover an access with a dbName and no nested object (Type attribute plus AccessObject child, no exception), with a dbName and a nested object (two AccessObject children, no Type), and without a dbName, to confirm the output there hasn't changed.